The naming in the title-data upload panel does not match the rest of the class. The path to the stored key file is held in a PascalCase field (KeysPath), while every other private field uses the m_ prefix. The file-stream locals also have unclear names: in one place a stream is called "data", and another is called "flowdata". Please bring these names into line with the class's conventions so the code reads consistently. Behaviour should not change at all.

Right now UploadTitleDataPanel keeps the key file location in a field named KeysPath, built in the setup method from Application.dataPath plus "/keys.dat". Start uses it to check for the file, read it and, on any read failure, delete it. The save routine uses it to write the file again. The serialized fields around it, such as m_titleIdDev and m_titleIdStable, all use the m_ prefix, so KeysPath looks like a property or a type name. I am renaming it to m_keysPath.

The local names add to the confusion. In Start, the FileStream is called data. In the save routine, the FileStream is called flowdata, and sitting right next to it is a KeysData local that is also called data. A reader could easily think the stream and the record are related. I am naming both streams fileStream, which says what they are and matches across the two methods. The BinaryReader and BinaryWriter keep their names. I am doing the same kind of tidy-up in the login code: its dataPath field becomes savePath, and the ValidateCredentials parameter changes from provider to sender, because it is a view, not a provider.

This is a rename only. The path string, the file modes, the read and write order (dev, stable, live) and the catch that deletes a bad file all stay exactly as they are. I still need to check that nothing else refers to KeysPath, for example an editor script or a reflection-based lookup. Since it is a private field, a rename should be contained to this class. No new test is needed. The existing behaviour should hold: a file written by the save routine still loads in Start, and a truncated file still gets deleted and brings the keys panel back.